On the in-game HUD, the reload and special buttons for the yellow and red planes don't scale to the screen. Each is meant to stretch by the screen's width ratio horizontally and by its height ratio vertically. Instead, on any screen whose proportions differ from the design size, the buttons come out squashed or stretched. Separately, when the yellow player's rank stars are set up, its shadow pose keeps whatever opacity it had before, so the shadow can be wrong. The buttons should match the screen on every aspect ratio, and the yellow plane's shadow should be visible at a fixed, partial opacity.

In the switch that places the HUD buttons for "YellowPlayer" and "RedPlayer", both buttonReload and buttonSpecial get two assignments to the same uniform Scale property. The first uses ConvertScreenSize(0.9f, "width") and the second uses ConvertScreenSize(0.9f, "height"). The second write simply overwrites the first, so only the height ratio ever applies, uniformly on both axes. On a screen whose width and height ratios differ, such as a landscape phone, the buttons end up the wrong width. The code plainly intended separate axes: it asks for a width value and a height value.

The fix is to write the width value to ScaleX and the height value to ScaleY, matching how other sprites in the project are built. For example, the speech bubbles in the selection screen already set ScaleX from "width" and ScaleY from "height". I could instead drop one line and keep a uniform Scale. That would keep the buttons' proportions, but it would not fit the screen the way the rest of the UI does, so splitting the axes is the consistent choice. Only the two cases with these lines exist in this switch, so no other case is touched.

In the rank-star method, the "yellow_player" branch then goes straight into the rankStars.Count() checks, which set opacities on listNormal entries. It never sets the shadow sprite, listSombras[0][0]. I will set that sprite's Opacity to 100 at the top of the branch, before the star-count checks. That way it applies whatever the count is, including zero stars. A Planet-stage test now expects the stage to start with no rank stars, so the zero case really occurs. Whether the other player types need the same shadow treatment still needs a look in their branches.

For tests, a scaling check would run on a landscape Phone and assert that each button's ScaleX and ScaleY equal the width and height conversions respectively, not the same value. The shadow check would put a yellow player through this setup and assert that listSombras[0][0].Sprite.Opacity is 100. The accompanying tests already cover neighbouring behaviour, such as bubble positions on a 1420×720 screen and yellow-plane poses after a drag. A direct assertion on these values would be a good addition.